Replay records are built from several unrelated message types: the wall breaker's short attack, the healer's long attack, spawns, resurrections and summons. Every site that adds a replay entry should build the same single packet type, so replays are written and read one way.

Right now, when the active player's game mode has not started IO, `AIWallBreaker` builds an `Ev_ShortAttackStateInner`. It sets `effectid` to 2 and copies in the unit's unique id, `TargetGuid`, and the position packed by `MakeShiftIntFromVector3`, then hands the result to `ReplayManager.Instance.Add`. Other sites do the same job with other classes (`CRDLongAttack`, `Message_InfoForSimSpawn`, `ReplayPacket.UnitAction`, `TIMER_SPAWN`, `C2S_IO_CREATE.Builder`). Each has its own field names for what is basically the same record: a code, a source uid, a target or param, and a position.

I'll move this site onto the shared protocol packet used by the other callers. Its member names are unclear, so I map them by matching the other sites: code, source uid, target, position. The shared fields are `uint`, so `m_UniqueId` and `TargetGuid` now need explicit casts. It needs checking whether `TargetGuid` is wider than 32 bits, in which case the cast could truncate it. I keep the literal code 2 instead of switching to a `StateCommandEnum` value as the healer does, because I haven't confirmed which enum member is 2. A test should check that a wall-breaker attack outside IO mode adds one replay entry carrying code 2, the attacker uid, the target, and the packed map position.